Explicit COM cleanup in the checker code calls ReleaseComObject on cursors, enumerators, workspaces and Word application objects without checking what they are. If one of these is not actually a runtime-callable wrapper, the release throws and turns a finished check or export into a failure. Cleanup should only release real COM objects and otherwise carry on quietly.

At the moment, the dataset-listing method enumerates datasets through pEnumDataset twice, once for feature datasets and once for standalone feature classes, and after each loop it calls Marshal.ReleaseComObject on the enumerator directly. ReleaseComObject throws ArgumentException when its argument is not a COM object, and the same unguarded pattern appears across the rule classes for cursors, in the workspace-release helper, and in the Word export code. So a managed implementation or a mock of these interfaces makes cleanup throw after the real work has already succeeded.

I'll guard each call with Marshal.IsComObject and leave everything else as it is. I'm not moving the releases into finally blocks. That would also fix the skipped release on exception paths, which some comments already point out, but it changes control flow in many rules and is a separate job. A null reference would probably still throw from IsComObject, so that case stays as it is now. I still need to check for any other unguarded ReleaseComObject calls in the files not covered here. A test should pass a plain managed object as the cursor or enumerator and confirm the method returns normally.